Assigned units don't agree on how they resolve the learner's working folder. This unit uses Paths.Item(Resources). Others use Paths.DestinationFolder or Paths.WorkFolder for the same folder. The folder the fresh copy of the presentation lands in during Init has to be the one that is later swept when TestComplete closes every file in the working and template folders. I want all units, this one included, to resolve that folder through the same single working-folder accessor, so the copy and cleanup paths can't drift apart.

Right now this unit builds its FolderInfos in Init with DestinationFolder set to Paths.Item(Resources). The source file is copied there before opening, so the learner always edits a fresh copy. In TestComplete it calls CloseAllFilesInJalralorFolders in two places, and both pass Paths.Item(Resources) together with Paths.TemplateFolder(Resources). One is the Ko branch, which closes the files before returning. The other is the normal path, after RestoreParamApplication. Within this file the three uses agree. The trouble is that the project has several names for what is meant to be one folder: Item, DestinationFolder and WorkFolder. The sibling units each use a different one, so it's hard to tell whether they all point at the same directory.

I'm settling on Paths.WorkingFolder(Resources) and using it at all three sites here. AU2x8320, AU2x8309 and AU2x8114 get the same substitution. Item is the least descriptive of the old names, so I'm not keeping it. Both Item and WorkingFolder take Resources, so the call shape doesn't change. The one important edge case is the Ko cleanup: if it resolved a different folder than Init copied into, the learner's copy would be left open. So the copy call and both close calls have to move together. I also need to confirm that WorkingFolder exists on Paths and resolves the same directory Item did for this unit. Otherwise the unit's behaviour changes quietly.

A test should run Init and then TestComplete on both the Ko path and the normal path. It should check that the opened presentation sits in the folder WorkingFolder returns, and that no file there is left open afterwards.